The fingerprinted-URL helper shares a cache across concurrent web requests. Under load, simultaneous reads and writes to that cache can corrupt it or throw. Cache access needs to be safe when many requests call the helper at once, without changing the URLs produced.

Right now the method calls fingerprintCache.TryGetValue and then, on a miss, assigns fingerprintCache[relativeUrl] = url with no synchronization. The cache is probably a static Dictionary, though I still need to check its declaration. In an ASP.NET app this method runs on many request threads, and a Dictionary is not built for a write happening alongside other reads or writes. That can corrupt its internal buckets, cause endless loops, or throw.

I'll lock on fingerprintCache around the lookup and again around the store. I keep the MapPath and File.GetLastWriteTime work outside the lock so slow file I/O doesn't make every request wait. Two threads may both miss and compute the same stamp. The indexer assignment just overwrites, so that race is harmless, and Add would have thrown in this case. A ConcurrentDictionary would also work, but it means changing the field's type. Taking a lock is the smaller change. A test should run many parallel calls for a mix of URLs and check that nothing throws and the ?d= values stay the same for each URL.